The lives counter quietly covers up scene setup mistakes. If more lives are passed in than there are icons, the count is silently trimmed. A missing unlimited-lives graphic is skipped, and an icon without an Animator just loses its animation, all without any error. Such mistakes should surface straight away instead of shipping unnoticed. The class description should also appear in editor tooltips, like the other UI scripts.

Right now `SetLives` caps `livesShown` at `lifeIcons.Length`, and it only hides `unlimitedGraphic` when that field is set. `RemoveLifeWithAnimation` fetches the icon's `Animator` and fires "RemoveLife" only if one exists. Each of these guards turns a wiring error into silent odd behaviour. Too many lives show as a full bar. A missing graphic is ignored. A life just blinks out without its animation. The counter is meant to have an icon for every life, an `Animator` on every icon and an assigned unlimited graphic, so I want to drop the guards and let Unity raise its usual errors at the point of the mistake. I'd rather not add explicit checks with log messages, because that grows code whose only job is to report bad setup.

Without the clamp, `livesShown` can exceed the icon count. The activation loop still only runs over existing icons. A later `RemoveLifeWithAnimation` would then index `lifeIcons[livesShown]` past the end and throw. That is the loud failure I want, but any caller that passes large values needs a look. I'm also turning the header comment into an XML summary, matching the other UI scripts. Tests should pin down icon visibility for in-range counts, the hidden unlimited graphic, and the trigger firing on removal.